The Geolocation proxy wrappers, including the bounding box proxy, use meaningless local names such as ptr, ptr2, ptr3 and num in their native-object cleanup and validity-check code. This makes ReleaseUnmanagedResources and getValidObject hard to read and review. It is also hard to see which pointer is the owned object, which one is freed on explicit dispose, and which one is freed on the finalizer path. I want these locals to have descriptive names, consistently across the Geolocation proxies. Behaviour must stay exactly as it is: the same native calls, the same null checks, the same exception message.

In ReleaseUnmanagedResources the bounding box proxy reads m_pOwnedObject into a local named ptr and returns early in effect if it is null. When disposing is true, it copies that local into ptr2 and passes it to Module1.fqj and then Module1.fqi. If Module1.fuy() returns something, a separate branch handles it. Otherwise, if Module1.fux() is true, it rereads m_pOwnedObject into ptr3, checks it for null again and makes the same two calls. The field is then cleared on every path. getValidObject picks the owned pointer, or m_wpRefObject.getValidPtr() when there is no owned pointer, and stores the result in num. It throws InvalidObjectExceptionProxy with "Cannot access disposed object of type GeolocationBoundingBox." when that value is null, calls GC.KeepAlive(this), and returns num.

Nothing is functionally wrong here. The problem is readability. A local called num that holds a pointer is misleading, and ptr, ptr2 and ptr3 hide the fact that they stand for three different roles. I'll rename them to ownedObject, disposedObject, finalizedObject and validObject. I'll apply the same names to the GeolocationJsonRecord, GeographicalCoordinate and GeolocationData proxies so the family reads uniformly. GeolocationData uses named Module1 functions and a different getValidObject shape, but the same names still fit.

I could also collapse the redundant copy into disposedObject, or drop the second read of m_pOwnedObject in the fux branch and reuse ownedObject. I am deliberately not doing either. The intent is a pure rename, and the reread in the finalizer branch could matter if something touches the field between the two reads. Changing control flow would turn a cosmetic edit into a behavioural one that needs its own review. The order of fqj before fqi, the unconditional clearing of m_pOwnedObject, and the exception text and source-location arguments all stay the same.

Since only local names change, the existing behaviour is what a test should pin down. Explicit Dispose frees the owned object once, and a second Dispose does nothing. getValidObject on a disposed proxy throws InvalidObjectExceptionProxy with the unchanged message. A borrowed proxy whose target is gone still fails through getValidPtr. Beyond that, a clean compile of each touched proxy is the main check, because a missed rename would show up as an undefined identifier.